The social-button group dropdown still calls the sound effects manager and the group manager through their old static entry points, while the rest of the UI is moving to the instances held by the `Services` locator. That leaves the panel tied to the static facades, so it blocks removing them and risks acting on a manager other than the one the app registered. The dropdown should get both managers from `Services` while behaving exactly as before: the same whoosh sounds on show and hide, the same groups button routing by feature state, the same pending-count badges, and the same loading spinner.

Right now the dropdown talks to two managers statically. `OnAnimateShow` and `OnAnimateHide` call `SFXManager.PlaySound(SFXManager.eButtonType.WhooshIn)`. Every group interaction goes through `GroupManager` as a static: `OnBtnGroupsPressed` switches on `GroupManager.FeatureState` and reads `IsRetryAvailable` and `LastErrorMessage`. `GroupAddListeners` reads `HasGroup` and `CurrentGroup` and subscribes to `GroupUpdateAction`. `OnGroupManagerUpdateAction` reads `PendingCount`, and `AttemptToLoadGroups` awaits `GetCurrentGroup()`. The file already mixes in the locator, because `OnDisable` guards its unsubscribe with `Services.Ref.GroupManager.Exists`. So the guard checks the service instance, but the unsubscribe underneath it goes through the static. That inconsistency is the thing to remove.

The other panels and states in this migration make the same move: `PlaySound` calls become `Services.SFXManager.PlaySound` or `GARRAREX.Services.SFXManager.PlaySound`, and `HasJoinRequest` becomes `GARRAREX.Services.GroupManager.HasJoinRequest`. Here I route every member access through `Services.SFXManager` and `Services.GroupManager`. `Services` already resolves unqualified in this file, as the `OnDisable` guard shows, so I can write it bare. I don't need the fully qualified `GARRAREX.Services` that the group details panel uses. I'm choosing the locator over keeping thin static forwarders because forwarders would keep the static surface alive, and removing that surface is the point of this work.

The subtle part is that the class names are still used as types. `SFXManager.eButtonType.WhooshIn`, `GroupManager.eFeatureState.Enabled`, `DisabledWithAccess`, `Locked` and `GroupManager.eUpdateAction.Pending` are nested enum references, not member calls, so they stay as they are. I want the bare `GroupManager` identifier to unambiguously mean the type in `GARRAREX.Groups`. Inside code that now also mentions a `Services.GroupManager` member, a type alias at the top of the file does that. It also avoids importing the whole `GARRAREX.Groups` namespace, which could clash with names this file already uses. I still need to check how `SFXManager` resolves as a type here. Other files leave `SFXManager.eButtonType` untouched, so it probably needs no alias.

Subscription pairing needs care. `GroupAddListeners` subscribes `OnGroupManagerUpdateAction` only when the player has no group. `OnDisable` unsubscribes only when the service exists. Both sides must now go through `Services.GroupManager` so that they add and remove on the same event source. An admin's group badge still subscribes on the cached `CurrentGroup`, not on the manager's live `CurrentGroup`. The existing comment explains why: `OnDisable` must detach from the same instance even if the manager's current group changes in between. I keep that caching and read the initial value from `Services.GroupManager.CurrentGroup`.

The retry path re-enters `OnBtnGroupsPressed` after `await Services.GroupManager.GetCurrentGroup()`, and it still leaves the dropdown open and the spinner keyed by `nameof(Panel_GroupDropdown)`. The state it reads after the await has to come from the same service instance the load updated, which the switch now guarantees. Anything else in this file that still calls these managers statically should be converted in the same pass. I'll search the whole file, because partial conversion is exactly what produced the mismatch in `OnDisable`.

A test should pin down a few things with fake `SFXManager` and `GroupManager` registered in `Services`. Showing and hiding the dropdown each plays `WhooshIn` on the registered sound manager. `OnBtnGroupsPressed` closes for `Enabled`. For `DisabledWithAccess` with a retry available, it calls `GetCurrentGroup` and stays open; without a retry, it shows the error with the service's `LastErrorMessage`. A player without a group gets the badge from `PendingCount` on a `Pending` update, and disabling the panel removes the handler from the same registered manager.